A level whose field data puts a wall flag on a cell that has no slot fails to build completely. An example is level st020. Walls on real slots still need to appear, and the rest of the field should come out whole. Neighbour lookups at the field edge should also stop touching positions outside the grid.

When walls are built, the loop over the field reads each cell's data and calls GetSlot(i, j). It then passes the result to AddNewWall for any border flag without checking it. A cell that is a hole in the level has no slot, so a wall flag there hands a null slot to AddNewWall. That probably throws and leaves the field half built. The simplest fix is to skip cells whose slot is missing, since a wall on a missing slot has nowhere to go. Filtering the level data elsewhere would be more work.

The neighbour-gathering method has a related flaw. Its bounds test checks the base x and y, which are fixed across the loop. It should check the offset position x + map[i, 0], y + map[i, 1] that is actually used to index slots. For a slot on an edge, the offset can fall outside width or height and index out of range. The test should load st020 and check that its moves text is still 20 and that the slot at (1, 0) exists.